Hit circles do not yet judge the player. Clicking one does not score a 300, 100 or 50. Letting one pass does not count a miss. Restarting does not clear a previous judgement. Objects also cannot be cleanly moved, retimed or copied. I want timing judged against the manager's three hit windows, with each object judged once only. An early click outside every window should do nothing, and an object left untouched past its last window should become a miss. This behaviour should be shared, so that other object kinds can reuse it.

HitObject2 currently only compares its EndTime against a time. Per-object judging seems to be left to each subclass, and HitCircle probably has nothing behind GetHitResult, Process, ResetState, IsInside or CheckHit. Writing that logic separately in every subclass would drift, so I want it on the base class. HitCircle and later kinds can then delegate to it.

JudgeAt takes the absolute offset from StartTime and tests it against Game.HitWindow300, HitWindow100 and HitWindow50 in turn. Each test uses "less than or equal", so a hit exactly on a boundary gets the better result. Outside the widest window the direction matters. An early hit returns None, so an early click neither consumes nor fails the object. A late hit returns Miss. Judge records a result only once. It ignores None without setting IsHit, and a second hit on an already-judged object returns None. ProcessDefault marks a miss once the current time passes EndTime plus HitWindow50 without a hit. ResetDefault clears IsHit, puts HitWindow back to None and sets LastHitIndex to -1. IsInsideDefault covers the span from StartTime minus PreEmpt to EndTime plus HitWindow50. CheckHitDefault rejects positions farther than HitObjectRadius from Position before any timing is judged.

I am also adding a few helpers. SetPosition can optionally move BasePosition as well. SetEndTime with keepLength shifts StartTime by the same delta, so the length is kept. Clone uses MemberwiseClone, which is a shallow copy, so sprite lists stay shared; callers need checking for that. HitCircle's AdjustTime reuses ApplyOffset. Tests should pin down each boundary value, the early-versus-late split, that a second judgement is ignored, the automatic miss just after the last window, the reset state, and that duration is preserved by both SetEndTime with keepLength and AdjustTime.